Reopening an exam's routine after navigating back is poorly covered and may misbehave. Going back and tapping the exam again should show "== Exam Routine ==" with one fresh download of the routine, and backing out to the list should fetch nothing more. The routine file must still open afterwards.

The current test opens Term 1 Examination once, waits until the file at Downloader.CaiCache.GetDownloadPath for RoutineUrl exists, then taps Term 1 routine.pdf and expects a WebViewForm showing "web: " + RoutineUrl. It never leaves the exam screen and comes back. So a stale load or a leftover handler from the first visit could add requests or land on the wrong screen, and nothing would catch it. Other tests touched alongside this one check the same kind of leak: a failed calendar load must not leave another child's list behind, and every dashboard request must carry studentId 101. I suspect the exam screen has a similar lifecycle issue, and that still needs a look in the screen code.

Counting requests is more precise than only checking what is on screen. After back and a second tap, files/routine.pdf should have been requested exactly twice, together with the Exam Routine header. After back again, "Mathematics" should be visible and the count should still be 2, so returning to the list adds no fetch. Finally, tapping the exam and the attachment must still open the web view with the same URL. That last step shows the cached file and the navigation still work after the round trip.